The participant export test looks for the generated CSV in a reports folder path that it builds by hand from the app data folder. The exporter may write somewhere else, for example when the data folder is redirected for tests, so the test can fail. The test should look where the exporter actually writes.

Right now the test builds its reports folder by joining AppDataFolder with "Dorravo", "EZ-VOTE Connect" and "Reports", then expects exactly one CSV there. That duplicates knowledge the application already holds in CloudVotePathsLocator.PathsLocator. If the exporter resolves its output through the locator's ExcelHTMLReportsDirectory entry, the two paths can drift apart. The locator reads the data folder once, when the first test class uses it, so a later change to AppDataFolder in this test may not move where the exporter writes. I'd rather ask the locator than copy its layout again or try to reset it.

The locator probably returns Windows-style backslash paths, so I replace '\' with Path.DirectorySeparatorChar for non-Windows runs. I add a short comment about the read-once behaviour, because it isn't obvious. The rest of the test stays as is: Single() over the CSVs and the header and row asserts. It still needs a look whether stale CSVs from other tests could end up in the shared folder and break Single().